When a user closes a patient from the cycle bar, that patient should show up in the bar's recently used menu so it can be reopened quickly. Nothing checks this today. The method that tests whether the UID conflict window is showing names a WPF type, so it probably cannot run where WPF is missing, such as on Mono.

The method that reports whether the UID conflict window is showing compares mUidConflictWindow.Visibility against Visibility.Visible. Naming the WPF enum member in that method probably means it cannot be compiled and run where WPF is absent. The close path through the cycle controller is likely to reach this check, so on Mono closing a patient may fail before the history is updated. I want to compare the value by its name against "Visible" instead. That keeps the null check and the hidden-window case working, because a hidden window still compares false. I prefer this to skipping the check on some platforms, which would report wrong answers there.

The test opens the first two CT worklist studies and calls RemovePatient on P001 with the second argument set to true. It then asserts that only P004 remains in SetAsidePatientStudyList. Next it calls ShowHistory for the image viewer and finds the single open CustomContextMenu. It asserts that the menu holds exactly one control and that the control's Tag is P001's PatientStudyList. The test shuts the menu down and always closes the main window.